When the votes stat changes twice before the button script next shows new votes, only the last change gets counted. For example, going from 10 to 12 to 15 shows 3 new votes instead of 5. Every vote gained since the last display should be shown, so none are silently dropped.

OnVotesChanged in ButtonScriptManager sets newVotes to the difference between the stat's value and currentVotes, then moves currentVotes forward. If the stat fires twice before LateUpdate shows and clears the count, the second delta overwrites the first. The doc comment even records this: a baseline of 10, then 12, then 15 gives 3. The fix is to add each delta to newVotes instead of replacing it. That way the pending count is the sum of every change since it was last shown, which is 5 in that example. I could instead keep a baseline from the last display and subtract it. But currentVotes already tracks the latest value, and accumulating changes the least.

This relies on LateUpdate resetting newVotes after it uses the value. I need to check that it does, or the count would keep growing. A drop in votes gives a negative delta, and that now cancels out any earlier gains that have not been shown yet. I'll rewrite the doc comment to describe the new behaviour. A test should raise the stat twice within one frame and check that the displayed count is the sum.